The brightness fade between screens is hard-coded as a magic number in many places. This file writes it as 25 * .001f or 25 * 0.001f, while other screens write 0.025f. Anyone who wants to tune the transition speed has to hunt down every copy, and the copies can drift apart. The fade speed should be defined once and shared by every screen, so changing it in one place changes it everywhere.

In this intro file, three DoubleBlend calls use the brightness blend with the factor written as a product. These are the Logo→TalreRen transition, the TalreRen→TitleScreen transition, and the title-screen Start/A press that switches to player setup. The product is 25 * .001f in one call and 25 * 0.001f in the others. Elsewhere the same fade uses the literal 0.025f. That covers court, goals, newspaper, extinguish, the month result and more. Every one is the same value, spelled inconsistently. I want a single shared constant, BLEND_FACTOR_MEDIUM, on the Globals class, set to 0.025f so that nothing changes visibly.

Putting a constant on a local class or on Blender would work. But Globals is the natural home next to DEAD_ZONE, which I'm pulling out in the same pass for the repeated 0.2f stick threshold. Every call site has to switch over, including those in files I haven't opened yet. I should grep for 0.025f and 25 * on the blend calls so none is missed. A quick check should confirm the constant equals 0.025f and that the intro sequence still fades at the same speed as before.